The Preferences class can't be given a preference set. Its PreferenceSet property is read-only and stays null, so its getters never see stored values. The two coordinate-update preferences that LocateAndSnapService reads, CoordinatesUpdateOnMouseMove and CoordinatesUpdateOnClick, also don't follow changes made in the preference set. Callers and tests need to hand one in and have the values track it.

Right now PreferenceSet only has a getter, and its doc says it returns null until a set is assigned. Nothing outside the class can assign one, so a test can't supply a fake set. The handler that maps preference names onto properties switches on the name, and it has no case for CoordinatesUpdateOnMouseMove or CoordinatesUpdateOnClick. A change to either one in the set is silently ignored, even though LocateAndSnapService decides mouse-move and click readout updates from them.

I'll add a setter. Assigning a new set could just store the value, but then the old set's Change handler stays hooked and can push stale values into this object. So the setter first unhooks _PreferenceSet_Change from the previous set, then stores the new one. If the new set is non-null, it hooks the handler and calls PopulatePreferenceSetValues so the properties load at once. Assigning null simply detaches.

I'll also add the two missing cases to the switch. Tests should check two things. Assigning a set loads its values. After the set is reassigned, a change raised on the old set no longer affects anything.